The market depth rows shown on the depth card and the depth page are updated on the main thread. That is the thread where the ask and bid books change. The views bound to those rows therefore receive collection change notifications off the UI thread. This can break or corrupt the table while depth is streaming. The rows the views see should follow every depth update, including clears, but all of their change notifications should be raised on the UI thread.

Today MarketDepthItemsCollectionViewModel subscribes to MarketDepthUpdated and MarketDepthCleared on both books. Its Refresh runs on the main thread. It resizes Items through the size adjust service and refills the rows through the update service, all directly on a FastObservableCollection. That collection is also the one the interface exposes to the views, so its CollectionChanged fires on whatever thread the book changed on. My plan is for the view model to keep a private FastObservableCollection that the services keep working on, and to expose a UIThreadCollection that mirrors it through an IUIThreadDispatcher. This keeps the size adjust and update services untouched and keeps Refresh on the main thread. The alternative is marshalling every Refresh to the UI thread, but that would move the book reading and row building off the main thread as well.

The view model now needs the dispatcher, so the factory has to take IUIThreadDispatcher in its constructor and pass it to both Create and CreateWithFixedLength. The interface's Items type changes too. Every consumer of Items, such as the depth card and the depth page, probably needs a look for bindings or usages that assumed FastObservableCollection. Dispose should also release the UI thread copy.

The test should resolve the factory from the container with a queue-based UI dispatcher and a stub depth repository. It should push an ask update with two quotes and then drain the UI queue. It should then assert that Items holds two rows, that the second row's ask volume matches, and that every CollectionChanged came from the UI thread id.